In operator mode, the shortcut window's Align, Measure and Probe toolbar buttons do nothing. An operator who picks a gear shortcut cannot align or measure that gear, or calibrate the probe, without switching to programmer mode. The window should open the shortcut's gear file the same way Evaluate does, and then run that gear type's alignment or measurement the same way programmer mode does. Probe should open probe calibration.

Under Mono, starting PC-DMIS from this window also fails, because it is looked up by COM ProgID. The main-window lookup can also come back empty when the window is not an MDI child.

Right now this window finds its main window through `GearMainWindow`, which casts `MdiParent` to `FormMain`. In operator mode the window is probably not hosted as an MDI child, so that cast likely yields null. The form already keeps a `parent` reference to the main window, so I'll return that instead. The PC-DMIS startup path gets its type with `Type.GetTypeFromProgID("PCDLRN.Application")`, which needs COM activation and does not work on Mono. Another file already makes the same switch, so for consistency I'll use `typeof(PCDLRN.Application)` with the same comment and leave the rest of that try block alone.

For the toolbar, I don't want a second copy of the alignment and measurement logic. Programmer mode already drives these through step forms that the main window builds: `ShowAlignForm(false)` and `ShowMeasureForm()`, then the user presses OK. In operator mode those forms are built but not shown. So I'll open the active gear the way `tsbEvaluate_Click` does, call the same show method, and fire the step form's `btnOK`. I'll find the button with `Controls.Find("btnOK", true)` and fire it with `InvokeOnClick` rather than `PerformClick`. `PerformClick` does nothing when the button cannot be selected, and a button on a hidden form cannot be. `InvokeOnClick` raises the Click event regardless. The form to run depends on `main.gearType`: bevel, vision and portable each have their own align and measure forms, and everything else falls to the cylindrical gear forms. Probe just forwards to `probeCalibrationToolStripMenuItem_Click`, so calibration stays on one path.

Opening the gear has several guards. It refuses while `isExecuting` or `isPcdmisLoading` is set, and when `ActiveProgramName` is empty, meaning no shortcut is selected. Then it closes open forms and the active file, and bails if `OpenFile` fails. After that it sets `fileType` to `GEAR_FILE`, updates the title and items tree, clears `isDirty`, and returns `isFileOpened`, so a half-opened file does not go on to a run. `RunStepForm` has to cope with a null form, since the show call may decline to build one. It also has to cope with a form that has no `btnOK`, and in both cases it should simply do nothing.

Some things sit outside this file and still need a look. The three buttons have to be wired to the new handlers in the designer code. The main-window members this uses must be reachable from here: the step form fields, `ShowAlignForm`, `ShowMeasureForm`, `CloseAllOpenedForms`, `CloseActiveFile`, `OpenFile`, `UpdateTitle`, `UpdateItemsTree` and the menu handler. The argument `false` to `ShowAlignForm` should also be checked, to confirm it is the right flag for this non-interactive use.

A test should cover the following:
- With no shortcut selected, or while a run or PC-DMIS load is in progress, Align and Measure leave the current file untouched.
- For each gear type, the matching align or measure form has its OK handler invoked exactly once.
- A failed `OpenFile` stops before any step form runs.
- Probe reaches the same calibration handler as the menu item.
- `GearMainWindow` returns the owning main window even when `MdiParent` is null.